Once a shopkeeper is on the level, stepping onto any tile except the shopkeeper's does nothing. Deathbags and the other token tiles are never handled. The hero should only open the shop when standing on the shopkeeper's tile, and every other tile should behave normally.

Right now the shopkeeper check is three nested ifs: shopKeepObj non-null, then x matches, then z matches. The else-if chain that handles deathbags (layer 12) and the other token branches is attached to the outermost if. So as soon as shopKeepObj exists, the outer condition is true. The else branches are then skipped even when the inner position tests fail, and endTurn stays true with nothing processed. The comment above the block even describes this behaviour.

The fix is to join the three tests with short-circuit && into one condition. The else-if chain then runs whenever any of them is false. The null check stays first, so the position reads are guarded.

A test should cover three cases. On the shopkeeper's tile, shopOpen is called and endTurn is false. On a deathbag tile with a shopkeeper on the level, the deathbag branch runs. With no shopkeeper on the level, nothing changes.